The room test that enters Chapter 1 checks that the saved round is cleared while another per-chapter value survives. It still uses the enemy page count key, which probably no longer reflects what the game keeps between attempts. It should check the chapter's lose counter instead, so the test still guards real behaviour.

Right now the test seeds Chapter1_Round as 2 and Chapter1_EnemyPageCount as 3, clicks Enter, and waits. It then asserts that scene 3 is active, RecentStage is 1, Chapter1_Round is gone and the page count still reads 3. With the opponent-skill work, per-chapter state is moving to keys like Chapter{stage}_SkillDiscovered. The page count key is probably no longer the value that matters across attempts, so the test may pass while proving nothing. I'd rather point it at a value the game clearly wants kept, the chapter's lose count.

The plan is to swap the key in both the seed and the assertion and keep the value 3. The round key must still be dropped on entry. I still need to check whether the stage-entry code clears anything besides the round, and that Chapter1_LoseCount is the exact key the logic reads and writes. If the names differ, the test would only check that an unused key sits untouched in MSaver.values.